The LA/AO ratio action in MainActivity2 does not compile or bind correctly. The B-mode enum value and the image-view types have moved under the Ultrasound namespace. The action should again start cardiac measurement 45 in B mode, run on view 4 in M mode, and close the menu otherwise.

Today MainActivity2 imports Ultrasound.HTTP, Ultrasound.Config, UsImageView and Ultrasound.CustomView.Common. The LA/AO handler compares LibManager.libGetMode() against Listener.EnumMode.MODE_2D. Related files now reach the image view through a static import of Ultrasound.UsImageView, and they test for B mode with EnumMode.MODE_B. Other places that used MODE_NORMAL for B mode are being changed to MODE_B as well. So MODE_2D is probably no longer the right name for B mode, and the old namespace imports no longer resolve. The simplest fix is to follow the same convention as those files. I replace the four imports with a static import of Ultrasound.UsImageView, and I compare against MODE_B. The behaviour stays the same: StartCardiac(45) still runs on mUsImgVList[0], the M-mode branch is untouched, and the menu still closes in any other mode.

I still need to check two things. First, whether anything in this file used types from the dropped namespaces; I probably have to re-add specific imports if the build complains. Second, whether MODE_2D appears elsewhere in the project. A test should confirm that in B mode the ratio action starts cardiac measurement 45 on view 0, and that in a colour mode it starts nothing but still closes the menu.